The normalized pointer coordinates come out wrong whenever the viewport does not start at the window origin. The clipped X and Y values are computed from raw window coordinates, so they only span -1..1 when the viewport sits at 0,0. With an offset viewport the values are shifted. They should be measured relative to the viewport so that the viewport's edges map to -1 and 1 wherever it sits in the window.

Right now _ClippedX is computed as 2*px/(rvp.Width-1) - 1 and _ClippedY as -2*py/(rvp.Height-1) + 1, using the raw window coordinates px and py. _PixelY, a few lines above, already subtracts rvp.Y before flipping, so pixel coordinates are viewport-relative but the normalized ones are not. For a viewport at a nonzero rvp.X, the left edge therefore yields something greater than -1, and the far edge goes past 1. That is inconsistent and breaks anything that maps the clipped coordinates back into the viewport. The fix is to subtract rvp.X and rvp.Y inside the scaling, matching how _PixelY already treats rvp.Y. I also update the comments, which currently document the rvp.X==0 limitation as intended behaviour.

The edge cases stay as they are. A width or height of 1 still divides by zero and gives an infinity or NaN, and I leave that unchanged and documented. A test should place the viewport at a nonzero offset, for example X=10, Y=10, Width=Height=101. It should then check that px=rvp.X gives -1, the centre gives 0 and the far column gives 1, with Y giving +1 at the top row and -1 at the bottom row.